When a background search fails, the exception resurfaces in the async completion callback and can bring the application down, and nothing is recorded. The failure should be logged instead. The priority menu item should also become available at the point where diagnosing becomes available.

CallBackData is the AsyncCallback for a DelegateSearchData started with BeginInvoke. It casts AsyncState back to the delegate and calls EndInvoke, and EndInvoke rethrows any exception from the search. That happens on a thread-pool thread with no handler around it, so one failed search probably ends the whole process, and nothing is written down. I'll wrap EndInvoke in a try/catch and pass ex.ToString() to ErrorProcessing.WriteErrorLog, which keeps the stack trace. I'm not catching inside the search body itself, because EndInvoke is where every failure from the async call arrives. The callback should never rethrow. A test should make the search throw and confirm that the log gets an entry and the process stays up.

Separately, right after the block that sets StatusCode to "R", tsmDiagnosing gets enabled but tmsPriority stays as it was. I'll enable both in that one statement so they change together. I still need to check where tmsPriority is disabled so the two stay consistent on the other paths.